The table's paint code and many other UI files call into the grab-bag helper class JalleTor for GDI copying, string formats and panel registration. That name is unclear. Helpers also spread across the Common namespace. The table should use clearly named shared helpers so that it still builds and paints the same way.

Right now the table's paint routine takes the HDC from the Graphics and makes a compatible memory DC through JalleTor.CreateCompatibleDC. It selects tableView.BitmapHandle with GdiNative.SelectObject, then blits bufferWidth by bufferHeight pixels with JalleTor.BitBlt using JalleTor.TernaryRasterOperations.SRCCOPY. After that it deletes the DC and releases the HDC. SelectObject already lives on GdiNative, so the three JalleTor calls belong there too. I'll call GdiNative's CreateCompatibleDC, BitBlt and DeleteDC, and pass SRCCOPY as its raw value 0x00CC0020, because GdiNative probably takes a plain integer and has no raster-op enum. I still need to check that overload. The order stays the same: release the HDC only after DeleteDC. I add using App.Shared here, like the other files.

Elsewhere, ChartPanelHost.Register and Unregister replace JalleTor.Register and Unregister. The string format builder becomes a local CreateStringFormat, and the Common interface references move to App.Shared. A test should check that a paint still copies the buffer unchanged, and that neither the DC nor the HDC is leaked over repeated paints.